Some names in IngridientGatherer are confusing and get in the way of anyone reading it. The loop over `numbers` calls each element `indicator`, and the item-spawning code uses a one-letter randomizer name plus a redundant cast. I want this tidied so the code reads clearly, with no change in behaviour.

The setup loop walks `numbers`, which is a collection of ObjectSequence, and gives each one a random child index from `numberRandomizer`. The loop variable is called `indicator`, which hints at some other concept, so I'll rename it to `number`. When an item spawns, `procRandomizer.getRandom(true)` is compared against `goodItemProc` to pick either `goodRandomizer` or `badRandomizer`. That choice goes into a variable named `r`. Calling it `itemRandomizer` says what it is for.

The `(ObjectSequence)` cast on `Object.Instantiate(ingridientPrefab)` is probably noise, because the generic overload should already return the prefab's type. That only holds if `ingridientPrefab` is declared as ObjectSequence, so I'll check the field declaration before dropping the cast. Both renamed variables are locals, so nothing else needs updating. This is a pure refactor, so no new test is needed. A quick play-through should confirm that items still spawn with a randomized child index.